Loading saved folder settings into the filter view fails when one of the saved folder IDs no longer matches an archived folder. The view should open anyway and list the folders that still exist, leaving out the stale entry, so old settings stay usable.

When the filter settings view is built, each saved folder ID goes through GetArchivedFolders((int)id), and the code reads Rows[0] of whatever comes back. Only the first row is used. If an ID like 77 has no archived folder any more, the table is empty, and that Rows[0] access throws. The existing comment even says so. A single outdated entry in Settings.Default.FolderSettings breaks the whole view. The fix is to skip an ID when its lookup returns no rows, since a run has nothing to process for it anyway. I prefer that to adding a placeholder row or showing an error. I'll update the comment to match.

The test stores "1-1,77-0", clicks buttonLoadSettings, and grabs the DataTable behind dataGridView1 in the view. It asserts that only the root folder appears, with Recursive "Yes". It calls Settings.Default.Reload() in a finally so the edited setting does not leak into other tests.